Several confirmation dialogs in the resource manager and job property screens ignore the user's answer. When deleting colour resources in the CMS, confirming deletion of an in-use item, or choosing to skip a locked item or one that errored, does not do what the button says. The same problem affects job resource deletion, the image-warning run prompt, resetting defaults, conflicting property changes and overwriting inserts. Each confirm or skip button should trigger its action, and every other answer should still cancel or stop as it does now.

In DeleteColorResourceSelectedItems, each callback compares e.result with AsyncMessageResult values and treats every unmatched answer as cancel. The multi-name in-use prompt offers a skip option and checks for OK before retrying with force and IsDelete true. The locked-item and error prompts check for Yes before removing names[0] and continuing. If a dialog's confirm button reports a different value from the one being checked, that answer falls into the fallback branch, so the user's choice is lost. The likely cause is that the in-use prompt is a Yes/No question returning Yes and No, while the locked and error prompts probably report OK for their continue button. I still need to check each Show* helper to confirm which buttons it offers.

I want to match each comparison to what its dialog actually returns, rather than accept both OK and Yes everywhere. Accepting both would hide the mismatch and could let a stray OK count as a confirm. So the in-use callback checks Yes, and the locked and error callbacks check OK. The comments beside them must name the same buttons, and the "sameway" flags must still carry forward unchanged. Job resource deletion, the image-warning prompt, the default reset and the property conflict handler (where Cancel becomes No) also move to Yes. The insert overwrite prompt moves to OK.

Tests should drive each callback with every possible result. For each one, only the intended value should delete, skip or apply, and every other value should reach the reload or cancel path.